In pointOnLeftSubtendingBiggestAngle, the folder passed to the tree search is held in a variable named only `f`. Next to `mid` and the selector, that name says nothing about the variable's role. I want this local to have a descriptive name, in line with the clearer local names being adopted across the triangulation code. Behaviour must stay exactly the same.

Right now the method builds an EdgeAngleFolder for the edge and stores it in `f`. It computes the edge midpoint as `mid` and hands both to SignPostTrees.firstAttemptThenPrune, together with a DirectionFromMidpoint steerer, an EdgeSideSelector, a null argument and the tree. Nothing is broken. The only problem is that `f` hides the fact that this value is the fold step choosing the point with the biggest subtended angle. The sibling code in the triangulation files is also having opaque locals like `subtree2` and `predicate2` renamed to names such as `leftSubtree` and `inSecondBox`, so this one should match.

I'll rename `f` to `folder`. That matches the parameter role it fills in firstAttemptThenPrune and keeps the call readable. A longer name like `edgeAngleFolder` would only repeat the constructor type that sits on the same line. I'll leave `mid` alone because it already reads well. The declared type, the construction, the argument order and the null argument all stay as they are, and the variable is used only once in this method, so nothing else depends on it. No new test is needed. Any existing tests of the left-point selection should keep passing unchanged, and a successful build is enough to confirm that no other reference was missed.